The form's sync event handlers no longer match the sync library's current interface. The upload-row handler asks each row for a column name in a way the row object no longer offers, and the message handler switches on message-class names the enum no longer has. The form should build again and behave as before: list each uploaded column with its value or NULL, and show errors, warnings and the build number.

The form's UploadRow handler walks the row's columns. For each one it writes either "Column :i: name, value" or, when the value's VarType is Null, "Column: i: name, NULL", and it gets the name through e.rowData.get_ColumnName(i). The Message handler casts e.msgClass to DbmlsyncCOM.MessageClass and switches on DBMLTRAN_ERROR, DBMLTRAN_WARNING and DBMLTRAN_INFO. The library's row data now gives a column's name through an indexer, as its own example does with rowData.TableName + "." + rowData[i], and its MessageClass values are now MsgError, MsgWarning and MsgInfo. So both handlers refer to members the library no longer names that way. I could keep the old names with a local wrapper or an int-based switch, but that would hide the library's real surface and leave a second spelling to maintain. I would rather read the name with e.rowData[i] and switch on the library's own enum names.

Everything else stays as it is: get_ColumnValue(i) still supplies values, the Null check and the two message formats are unchanged, and the info branch still reads message 13948 and shows its last four characters as the build. The other forms that handle these events probably need the same edits, and I still need to look at them. A test should run a sync against a remote database holding one department row. It should pin down that the row's value reaches the handler, that a handler removed before the run is never called, and that message 13948 is the only message that arrives.